In the checkout-detection code, the value read from the location record is stored in a variable called `userLoc`. The name suggests a location, but the value is the ID of the user who has the document checked out. It should be named clearly so later readers do not misuse it.

After `aaApi_SelectLocationsByProp` finds "CO" (checked-out) locations for the document, the code reads numeric property 5 of the first location into `userLoc`. It checks that the value is non-zero and passes it to `aaApi_SelectUser`, then reads the user's full name into `checkedOutUser`. The value is really a user ID, since it goes straight into a user lookup. Calling it `userLoc` makes it look like a location index or handle, which is misleading.

I'm renaming it to `ownerUserId` to match what it holds and how it is used. Behaviour stays exactly the same: the same property index, the same zero check, and the same call to `aaApi_SelectUser`. The variable is local to this block, so nothing else needs to change, though I'll check the method for any other uses of `userLoc`. No new test is needed beyond confirming that the checked-out user's name still comes back as before.